After the big gun in the factory hall fires, the camera's lower limits are not given back. Near and far return to their old values, but the lower near and far limits stay at the values the explosion close-up set, so for the rest of the level the camera follows the hero with the wrong framing below. When the sequence ends, the camera should be exactly as it was before the lever was pulled. The hall's puzzle stages (liquids, Hanoi, batteries) and the full button-to-explosion run also need tests so this stays fixed.

In BigGunovoMAIN, the branch that arms the explosion sets tmrBoom to 7 and boom to true. It saves the camera's damping in tempDamp and its _near and _far values in near and far, then changes the camera for the close-up. Once the hero is allowed to move again, the restore code sets Hero.instance.enabled back to true and damping back to tempDamp. It then calls SetCameraParameters with the saved near and far. The other six arguments are read live from camScr, which means _DownNear and _DownFar are passed back as whatever they are at that moment.

That live read is the bug. During the close-up the lower limits move too: after the lever puts the gun in state 8, _DownNear reads -1000. Passing the camera's own current values back into it changes nothing, so the close-up limits stay in place after the sequence. Near and far come back correctly only because they were saved first.

The fix should follow the pattern the class already uses. I add private fields downNear and downFar next to near and far. I fill them from camScr._DownNear and camScr._DownFar in the same place near and far are captured, and I pass them into the restore call. I could hard-code the level's lower limits there instead, but that breaks if the level's camera setup changes. I could also try to undo whatever sets -1000, but saving the old values before the close-up is simpler and matches what happens for near and far. The up limits and left/right are still read live. I am assuming the close-up does not change them, which I should probably check. I also update the comment above the save so it mentions the lower limits.

One edge case is timing. The values are saved in the branch that arms the explosion, so that must run before anything in the close-up lowers the limits. Otherwise I would save -1000 and restore -1000. An end-to-end test catches that ordering mistake. There is also tempDamp, which is public while the new fields are private. I keep them private like near and far, since nothing outside the class should change them.

The main test drives the full run. The setup is a hero, a CameraNovem configured with (-20, -30, -3, 2, 10, 12, 0, 50), and a BigGun in state 1. A hand touching the gun moves it to state 2 and turns on scrLift2. A lever touch moves it to state 8, disables the hero and sets _DownNear to -1000. About seven seconds later the state is 9 and dulo_broken is active. About five more seconds later the state is 10, the hero is enabled, and near, far, down-near and down-far are back to -20, -30, -3 and 2. About two more seconds later foregrndPack is hidden. The host must report no errors. The down-near/down-far pair is the part that fails today.

Because I am building a BigGunovoMAIN fixture anyway, I also want smoke tests for the puzzle stages that hand control back to it, using a small helper that creates arrays of components. The liquid puzzle should reach six litres and be solved, then the colour stage should set the main state to 1. Hanoi should reject a larger wheel on a smaller one, light the robot eyes, and solve to state 3 once the left shaft is full. The battery crane should refuse to move into an occupied slot, move into a free one, and solve to state 5 when the order is right.